The linked-list classes raise their EListError messages (invalid index, empty list, end of list, unknown node) through a resource-string loader whose name is an unreadable hash-like identifier. Nobody can tell from the call site what it does, and it is easy to misuse or break. The call sites should use a clearly named resource-string loader and keep the same resource keys and exception behaviour.

Today every guard in this file's GetNode, GetTop and GetTopString builds its EListError message by calling `Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d`. It passes `typeof(GLists)` and a key such as "SolriRio.Common.GLists:SInvalidIndex" or "SolriRio.Common.GLists:SListEmpty". From the arguments, the routine looks up a localized resource string by owning type and key. Its name says none of that, so the calls are opaque. I will point these calls at `LoadResString`, which the same unit is expected to expose with that signature. The other option would be to add a local helper or inline the string lookup. That would spread a second way of reading resources across the list classes, so I will not do it. The lookup only gets a readable name.

The same unreadable call also appears in the sibling list files: the cursor advance, the base GetNode, Delete and Find. They need the identical substitution, or the old name remains in use somewhere. I probably also need to check that `LoadResString` really exists with this signature before removing the old name. The conditions stay as they are: Index < 0 || Index >= Count, Count == 0, and null node checks. The keys and the typeof arguments also stay exactly the same. Tests should trigger each guard and check that EListError is raised with the expected resource message.